The support tool fails while building its diagnostic zip on machines where the DYMOConnect roaming settings folder or the local DYMO folder does not exist, such as fresh installs. It should still produce the archive, skipping whatever folders are absent, so users can always send support data.

Right now the support bundle calls zip.AddDirectory on the roaming DYMOConnect path with no check. It also calls Directory.EnumerateDirectories on the local DYMO path with no check. On a machine where either folder is missing, both calls probably throw a DirectoryNotFoundException, and collection aborts before the rest of the zip is written. The fix I want is a Directory.Exists guard on each. The roaming folder gets a plain if around AddDirectory. For the printer loop, I'd rather keep the foreach and the Settings0, Settings1 numbering as they are, so I feed it Array.Empty<String>() when localPath is missing.

Catching the exception would also work, but it would hide real I/O errors. One edge case: the folder could be deleted between the check and the call, which I'll accept. Tests should run with each folder absent and confirm the zip is still created. They should also check that the Settings numbering is unchanged when the local folders exist.